In the designer, the helper that runs when the pointer moves over empty grid cells is named as if it returns the focused empty element. It actually updates which placeholder has focus and returns nothing. The name misleads readers and needs to say what the method does.

When the pointer moves and no panel is selected, the selection code calls GetFocusedEmptyElement(e). That method is void. It finds the first Placeholder among the visual children of _uiFormView, and it presumably updates focus state from it. The "Get" prefix suggests a return value that the call site ignores, which is misleading. The StoredElement check right after the call, which remembers the empty cell under the pointer for pasting, makes it look like a lookup result is being thrown away. Renaming the method to UpdateFocusedPlaceholder says it is a side-effecting update tied to the Placeholder type.

I am only renaming here and leaving the body alone, so the behaviour stays the same. Changing it to actually return the placeholder would be a larger change than the name problem needs. The private method and its one call site both change. I should still search the project for any other callers or reflection uses. No new test is needed. The existing designer behaviour, placeholder focus on hover and paste targeting, should stay the same.